The scene renderer's deferred lighting and shadow code no longer builds against the core graphics API. The shared enums and presets were renamed and consolidated: resource-binding stage flags, light types, shadow fit modes, shadow filters, sampler and render-state presets, render phases, and the volumetric step count. This file still uses the old member names. It needs to compile again and keep its shadow, light-map and volumetric behaviour, using whichever consolidated value now stands for each old one. The G-buffer pass should also report itself as a G-buffer phase, not as opaque.

This renderer still refers to enum members that the core graphics types no longer have. Constant buffers and samplers for light maps and shadow lights bind with ResourceBindingStageFlags.ComputePixelShaderStage, and most other bindings use PixelShaderStage. Light kinds are compared against LightType.SpotLight and DirectionalLight. Fit modes use FitForward and FitToCamera. Filters use BorderMapping, PCF3x3_Optimized5Tap and four PCSS-style names. Samplers come from presets such as ShadowBorder, LinearClampPCF and PointClampShadows, and volumetrics push RenderStatePreset.Volumetric. None of these exist any more, so the file fails to build. The neighbouring bloom, HBAO and depth-of-field processors are moving to the same vocabulary at the same time: Pixel, Compute, LinearClamp, AddAll and Sampler.GetState.

The stage flags are now single-stage members that combine with a bitwise or. So the compute-plus-pixel bindings become Compute | Pixel rather than a bundled name. That matches how the HBAO processor binds its constant buffer to both stages. Pixel-only bindings and detaches simply use Pixel.

The harder part is mapping each old preset to its consolidated one. Several old names now collapse onto the same new member. Both camera-fit modes become ShadowFitMode.Camera, and all four contact-hardening variants become ShadowFilter.ContactHardening. The branch conditions therefore end up comparing against the same value more than once. That is redundant but does the same thing as a single comparison, and I'd rather keep the edit mechanical here than restructure the branches. BorderMapping maps to ShadowFilter.None and PCF3x3_Optimized5Tap to PcfGather3x3.

The sampler mapping changes some filtering on paper. The PCF slot 0 becomes a point comparison sampler where it used to be a linear clamp PCF one. The various border and shadow point samplers become PointShadowSampler, and LinearWrapShadows becomes LinearWrap. I still need to check the preset definitions to confirm each one keeps the addressing and comparison behaviour the shaders expect, especially the border colour for shadow lookups. The volumetric blend becomes AddAll, the same additive preset bloom now uses.

Two spots are more than renames. The volumetric shader lookup now takes a typed step count, so the integer rayStepCount has to be cast to DefferedLightsShadersRayDepth.StepCount. Step counts from settings then need to match defined values, or the shader cache may look up an unexpected variant. That needs checking. BeginGBufferPass currently sets RenderPhaseType.Opaque, and it should set the GBuffer phase so code that reads layerContext.RenderPhase can tell the two apart. I also need an alias for SeldaVik.Core.Utilities. With SharpDX imported, the bare name Utilities is probably ambiguous, and the alias settles it without fully qualifying every call.

A test should first pin down that the renderer builds. Then it should render a scene with shadow-casting spot and directional lights under each filter branch: None, PcfGather3x3, ContactHardening and the fallback. Each should get a valid sampler in slot 0, and in slot 1 for PcfGather3x3 and the fallback, and the shadow map should sit in texture slot 90. A volumetric directional light with and without a density volume should draw and leave slot 0 detached afterwards. The G-buffer pass should report the GBuffer phase.